The path-walking helpers for XML and JSON lookups copy `path` into a redundant `currentPath` local on every loop iteration. This makes the loops harder to follow. The behaviour should stay exactly the same, but the loops should read directly in terms of the parameter that they advance.

`GetElements` walks an F# list of names inside a `for(;;)` loop. On each pass it copies `path` into `currentPath` and reads `TailOrNull` and `HeadOrDefault` from that copy. When the path is empty, meaning the tail is null, it returns all child elements. When exactly one name is left, it returns every matching child. Otherwise it steps into the first matching child and sets `path = rest`. The copy adds nothing, because `path` is reassigned only at the end of the iteration. Each pass reads a single snapshot either way. So I can read `path` directly and drop the alias.

The JSON counterpart, `GetTokenElement`, has the same pattern, and I'll tidy it the same way so the two stay parallel. Tests should still pin down the same results as now: an empty path returns all children, the last segment returns every match, and a null or JSON-null token gives null.